Several delivery-integration and mobile tests insert rows into DELIVERYHUBPROVIDER for 99Food (ID 9) and iFood (ID 4) when those rows are missing. The PDV database is meant to ship with these providers already registered. The tests should rely on that data instead of patching over its absence, so a missing provider shows up as a failure.

Today the 99Food fixture checks DELIVERYHUBPROVIDER for the Didi ID with a count query and inserts a row with explicit ID, NAME and ENABLED if none exists. The iFood fixture and the mobile comanda test do the same for ID 4. The comments admit the row "vem pronto no banco do PDV". The fallback is redundant at best, and at worst it hides a database that was built without the provider rows, letting tests pass where production would not. One option is to move the check-and-insert into a shared helper, but that keeps the masking behaviour, so I am dropping it in all three places.

I keep the remark that the store comes from the 99Food configuration, since the loja setup stays. Before relying on this, I still need to confirm that whatever builds the test database, possibly Marketplaces.Preparar, really creates IDs 4 and 9. The fixtures should then run unchanged, and reading the Didi settings through CreateAppSettingsService should still work against the pre-existing row.